Review markups save each clash element by its element id and unique id only. When an element sits in a linked model, nothing records which link it came from. After saving and reloading, the markup can point at the wrong element, or at nothing, because the same id can appear in the host and in a link. Markups need to keep the link across a save and reload.

Right now the serializer writes elementA and elementB as objects holding elementId and uniqueId. The reader rebuilds each ElementRef from those same two fields. ElementRef probably already has a LinkId, because the new renderer's SetHighlight takes an elementId and a linkId, and escape clash events treat LinkId 0 as the host model. So the link is known in memory and is lost only at the JSON boundary. I write linkId only when it is nonzero. That way host-model markups produce the same JSON as before, and older files stay byte-compatible in the common case. On read I use Int64(0), so files written before this change, or markups on host elements, come back with 0. That matches the "0 means host" convention.

Both elementA and elementB need the same handling. Other markup consumers, such as highlighting and navigation to the element, probably need a look to make sure they actually pass LinkId along. A test should round-trip a markup with a nonzero link on each element and confirm it survives. It should also check that a host-only markup writes no linkId key, and that a legacy file without the key reads back as 0.